When a user leaves a project record that has unsaved edits, the "Save Changes to previous record?" prompt shows the wrong caption. The caption comes from a project-specific name rather than the application's name. It should show the application name, the same as the program's other message boxes, so the prompt reads as coming from the program.

Right now the save prompt, shown only when gi_ClientSec(1) is nonzero, passes gs_ProjectName as the MessageBox caption. Judging by the name, that variable probably holds a project value and not the application title, so the dialog's title bar shows something unrelated to the program. The fix is to pass gs_BQAPPName as the caption instead. The message text, the YesNo buttons, the Question icon, the default Button1 and the handling of a Yes answer (the chkAutoAdd and ChkNewProjValues path) all stay as they are.

I still need to check that gs_BQAPPName is declared globally and is set before this form can run. I should also search for other message boxes that use gs_ProjectName as a caption, since they may have the same problem. A manual check should confirm that the prompt's title matches the application name and that choosing Yes still follows the same save path.